The pin structure change notification is debounced on a shared timer, but its Elapsed handler runs on a thread-pool thread. A new request can arrive while a previous firing is being handled. When that happens, the newer request can be silently lost: its restarted timer gets switched off, or its handler subscription gets removed. Then no notification goes out for the latest drive object. Requests and the timed firing need to coordinate, so that the most recent request always produces exactly one notification and stale firings do nothing.

Right now FirePinStructureChangeNotification stores the publisher in s_Publisher.Value, disables the timer, resets the interval, detaches and reattaches the handler, and enables the timer again. None of this is synchronized. The handler, FirePinStructureChangeNotificationOnTimedEvent, detaches itself, calls Publisher.FirePinStructureChangeNotification(), and only then sets Enabled to false. Because Elapsed is raised on a pool thread, the two methods can interleave. A caller may restart the timer while the handler is inside the publisher call. The handler's trailing Enabled = false then cancels that restart. The handler's detach can also run right after the caller's reattach, so the restarted timer fires with nobody subscribed. Either way the newest request is dropped.

I'll add a private static lock object and take it in both places. In the request path, the whole sequence from setting the publisher to enabling the timer goes under the lock. In the handler, I take the lock and check s_FirePinTimer.Enabled first. With AutoReset false, a firing that reaches the handler without a newer request has a disabled timer. So if Enabled is true, a newer call restarted the timer, and this firing should return and leave the work to the next run. The same check covers an Elapsed that was already queued before the timer was restarted. System.Timers.Timer can deliver such an event late. If the timer is not enabled, the handler detaches and sets Enabled to false inside the lock, releases it, and then calls the publisher. Moving the disable ahead of the publisher call is what stops it from cancelling a later restart.

I considered holding the lock around the publisher call too. That would mean running outside notification code under a lock that callers also need, which risks blocking callers or deadlocking if a subscriber triggers another request. So I keep only the timer and subscription state inside the lock. Another option was dropping the detach/reattach pattern entirely. That is a bigger behavioral change than this needs. The existing comments describe one subscription per start, and I'm keeping that.

A test should pin down the debounce described in the comment: calls at 0 ms and 1500 ms fire once at 3500 ms, for the second drive object. It should also cover a request made while the publisher callback is running. That request must still lead to a later notification and not be lost, and a stale Elapsed must not fire twice.